The rectangle and circle body builders and the two small geometry helpers in the NortaTec SVG-to-physics loader carry throwaway locals. A transform string is stored before being parsed. A position, a shape and a computed vector are each named, then used once on the next line. This padding makes short methods harder to read and hides the real flow from attributes to matrix to body. The goal is to tidy these methods so each value goes straight to where it is used. Body placement, rotation, fixtures and transforms must come out exactly as they do now.

In the rectangle builder, each `transform` attribute's value is first copied into a local `transformAttribs`, and only then passed to `parseTransformAttribs`. That local is declared near the top of the method and never read anywhere else. The circle builder does the same thing. The rectangle builder also names `position` only to hand it to `BodyFactory.CreateBody`, and names `shape` only to hand it to `body.CreateFixture(shape, null)`. The circle builder names `s` for the `CircleShape` it passes to `CreateFixture`. `convertToBox2dLocal` and `pointApplyAffineTransform` each build a `Vector2` into a local and then return it. None of this is wrong, but the method bodies are longer than they need to be.

I plan to inline each of these single-use values directly at its use. I will not go further, for example by merging the two near-identical attribute loops into one shared helper. That would change structure and might disturb the difference in how `transformMartix` starts out: null in the rectangle path, identity in the circle path. I keep that difference exactly as it is. I also leave the misspelled `transformMartix` name alone, since renaming it is a separate change.

Evaluation order is the main thing to check. Inlining `convertToBox2dLocal(result)` into `CreateBody` keeps the same argument. Inlining `new PolygonShape(verts, 1f)` still builds the shape after `verts` is complete. The fixture is still created before `body.Rotation = rot` is set. In the circle builder, `body.Rotation = rot` is set before the fixture is created, both now and after the cleanup. `CreateFixture` still receives the same arguments, `null` included for the rectangle. When an element has several `transform` attributes, the last one still wins, because the assignment stays inside the loop. The circle's `Fixture f` is still needed, since `f.Body.BodyType` is set through it, so that local stays.

The change has no effect on other code. The helpers keep their signatures and are private. A useful test loads an SVG with a rotated and translated rect and a transformed circle, then checks body positions, rotations and fixture vertices before and after. The positions come from `pointApplyAffineTransform` divided by `PTMratio`. It should also cover a rect with no `transform`, which exercises the null-matrix path, and confirm that the circle body stays static.